The report filter test no longer compiles. The model's enums have been renamed: operator signs now use Chinese member names, and the database type is now MSSQL. The test still uses OpSignType.EQUAL. It needs to use the current member names so the suite builds and keeps checking that filtering keeps only matching rows.

The test ReportFilterKeepsOnlyMatchingRows builds a ReportFilterInfo whose OperSign is (short)OpSignType.EQUAL. The Model enums have moved to new member names. OpSignType now has 等于, 不等于, 大于, 包含 and Empty. DataBaseType uses MSSQL. FieldDataType uses Datetime, Int, Nvarchar and Ntext. The SQL builder's switch in SqlMakeQuery already matches on OpSignType.等于. Because of this, EQUAL no longer resolves and the test project fails to build. I could add aliases such as EQUAL = 等于 to the enum. But the Model enum removing its Tree and List alias members suggests aliases are being dropped, not added, so I'll just use the new name.

The cast to short stays. I'm assuming 等于 keeps the numeric value EQUAL had, which I should check in OpSignType, because stored OperSign values depend on it. The test should still confirm that an equality filter on "螺丝" keeps "螺丝" and drops "螺母". Other tests using the old member names probably need the same update.